The conga line and the chicken dance each carry their own copy of the same steps: gather the free chickens on the farm, take up to eight of them in a random order, make them a group behind a leader, drop any that can't switch over, prune chickens that leave the farm while the event runs, end on time or when too few remain, and report how many took part. Other farm events get none of this, and the base class reports zero participants. I want this shared behaviour to live once in the common event base, so every event behaves the same and reports real participant counts.

Today the event base does very little. Its default StartEvent just sets isActive and succeeds. CanAIRegister only checks isActive. The finishing method clears registeredAI before it builds a default EventResults of zero. TickEvent guards against data being null. CongaEvent and ChickenDance each override CanAIRegister with a maxInLine or maxDancers cap of 8, and copy the same StartEvent body: collect non-busy chickens from AIManager.activeOnFarm, fail below a minimum, register randomly up to the cap, call GroupManagement.ForceMakeGroup, ChangeState each one, and unregister any that are still not busy. The conga also copies tick-time pruning and overrides FinishEvent only to count participants before the base clears the list.

The cause is simply that the base offers no building blocks, so each event rebuilds them. I will move the cap into the base as a protected maxAI of 8. CanAIRegister will then check room under that cap and activeInHierarchy. I will add three protected helpers. One registers free chickens given a minimum. One groups the registered chickens into a given IState and reports whether at least two remain. One ticks the list with a default duration: it prunes null or inactive chickens and ends the event on time or below two. Each returns a bool, so the conga's StartEvent becomes one line. The dance can still slot its floor placement between registration and grouping. I prefer helpers over a fixed template StartEvent because the dance needs that middle step and the pumpkin or fox events may need none of it. StartEvent becomes abstract so no event silently inherits a start that does nothing.

For results, I will build the default EventResults from registeredAI.Count before clearing the list. That removes the conga's FinishEvent override. Events that set _results themselves keep their own score.

There are edge cases to think through. RegisterFreeAI sets isActive before it calls RegisterAI, so registration goes through while the event is starting. If fewer than the minimum are free, the event never becomes active. In GroupRegisteredAI I iterate over a copied array, because UnRegisterAI changes registeredAI. isActive is then set from whether at least two chickens remain, so a failed grouping leaves the event off, and the dance has to reset hasLocation itself. I am dropping the data null checks in the tick paths, on the assumption that data is always set before ticking. That still needs a look at how StartEvent's caller fills data. The dance's free chickens need at least one registered entry before it reads registeredAI[0]. The minimum of 3 guarantees that.

Making StartEvent abstract means every other subclass, such as the pumpkin and fox events, must now override it. I still need to check those. Tests should pin down the following. No more than eight chickens register. Start fails below the minimum and leaves the event inactive. A chicken that stays idle after ChangeState is dropped. Grouping with fewer than two left returns false. Ticking ends the event when chickens drop below two or when the time (data's, else the default) runs out. The reported participant count equals the number still registered at the end.